In both 新規作成 (new ledger) and 台帳選択 (select ledger), answering No to "change the current ledger?" still changes the remembered ledger path, so the program's idea of the current ledger no longer matches what is open. Opening a ledger on a fresh install, where no connection exists yet, can also fail. Declining should leave the current ledger as it was, and a first open should work.

Right now both handlers assign cDBpath = DBfile before they show the Yes/No MessageBox. The assignment is unconditional, so a No still leaves cDBpath pointing at the new or chosen file while the old connection stays open. Whatever reads cDBpath next probably works on the wrong ledger. The fix is to move the assignment into the Yes branch, just before DB_Set runs. I won't reset cDBpath after a No, because then I'd have to save and restore the old value for nothing. In the new-ledger path the file has already been created by then, which is fine: only the switch to it is conditional.

In DB_Set, oConn.State is read with no null check. On a fresh install, or when oConn has been set to Nothing, that throws before the open happens. So I'm adding an IsNot Nothing AndAlso guard. Tests should cover three things. A No answer leaves the status labels and the saved DBFile unchanged. Yes switches ledgers and logs the session being left. Selecting a ledger with oConn = Nothing opens it and enables the task buttons.